The side navigation rail needs to show each tab's localized title. A narrow form is needed when the rail is collapsed and the full title when it is wide. That way the rail follows the chosen language in both widths.

The side nav view's code-behind only has the constructor that calls InitializeComponent. The rail's XAML binds to AppTab values, but XAML has no easy way to call the Title() and ShortTitle() extension methods on an enum. So the labels either come out as raw enum names or need a per-tab property somewhere else. I'll add a small one-way IValueConverter next to the view. It takes an AppTab and returns tab.Title(), or tab.ShortTitle() when the converter parameter is the string "short". I chose one converter with a parameter over two converters so the XAML stays uniform between the collapsed and expanded templates.

Anything that isn't an AppTab gives null, so an unset binding shows nothing instead of throwing. ConvertBack throws NotSupportedException because the labels are display-only. The XAML still needs to declare this converter as a resource and use it. Tests should check that the "short" parameter gives ShortTitle, that any other parameter gives Title, and that a non-tab value gives null.